Several scripts still route plain string concatenation and array-element casts through Boo runtime helpers (RuntimeServices.op_Addition, RuntimeServices.Coerce). This makes them noisy and harder to read, and keeps a needless Boo.Lang.Runtime dependency. The same behaviour should be written as ordinary C#.

In EnemyManager, the spawn log builds its message with RuntimeServices.op_Addition on a string and a boxed spawnIn. SpawnEnemy takes the result of EnemiesArea.Shift(), checks whether it is a GameObject, calls RuntimeServices.Coerce if it is not, and then casts. The same pattern appears in MessageGUI and LevelPieceManager. Plain C# string + value concatenation gives the log text, and a direct cast on the element is the normal C# way to express the GameObject read. With those, Boo.Lang.Runtime is no longer needed and its using can go in each of these files.

Edge cases: Shift is only reached when EnemiesArea.length is above zero, so the existing guard still protects against an empty array. A direct cast throws on an element that is not a GameObject, where Coerce might have converted it. I'm assuming the array only ever holds GameObjects, but that is worth checking. Tests should confirm that the spawn log text is unchanged and that a shifted enemy still becomes active.